The tracing and logging classes use inconsistent, unclear naming. Examples are a private field named like a public property in LogTraceListener, loop and split variables named after one database type, and single-use temporaries. The code should read consistently and clearly, and its behaviour should stay exactly as it is.

In LogTraceListener the private TalbeVia field is called TheLog. That is PascalCase, the style of a public property, so it is easy to mistake for one when reading Write and WriteLine. I'll rename it to the underscore-prefixed _log form for private fields and update the constructor and both overrides. Both overrides still parse the line into a TraceLine and pass LogType and Message with no arguments, so braces in traced text are still not treated as a format. The parameterless constructor should get a look too, in case it sets the field.

The same cleanup goes elsewhere. The sql2KDatabase loop variable becomes database, and the split result s becomes keyValue. In the static WriteLine helpers the sTraced temporary is folded into the Trace.WriteLine call. The conditional String.Format stays, so plain messages with braces pass through unchanged. This is purely a rename and the folding of a temporary. Existing tests, probably ones that log a message containing braces and parse a connection string, should pass unchanged.